The menu bar view and the screen-capture view each keep a second copy of their own state in public read-only properties: which bar is shown, open, loading, bookmark/cast clicked, preview text, capture mode, FOV, resolution, preview visibility. Nothing in the views uses these copies. Some setters only record a value and change nothing on screen, so a property can claim "visible" or "clicked" when nothing happened. This makes the views harder to trust and maintain. The views should go back to being thin presenters of their scene objects, with no shadow state, and behave the same on screen.

Right now most setters on the menu bar view do two things. It writes a public property such as `IsOpen`, `IsLoading`, `ShownBar` or `PreviewText`, and it updates the real scene object (`gameObject`, `loadingGo`, `castBarGo`, `previewText`). The screen-capture view does the same with `CaptureModeShown`, `PreviewCameraFov`, `ResolutionText` and `IsImagePreviewVisible`. Some setters only update the property. `SetAllBtnsVisible`, `SetBookmarkButtonClicked`, `SetBookmarkButtonEnable` and `SetCastButtonClicked` write their property and touch no UI at all. `SetBookmarkButtonActive(false)` and `SetCastButtonActive(false)` also quietly clear the clicked flags.

These properties look like a record kept so that callers or tests could check what the view was told. The trouble is that they report intent, not what is on screen. `IsAllBtnsVisible` says true or false while the buttons stay the same. I want to drop every one of these properties and the assignments to them, and leave each method's real UI work exactly as it is.

I could delete the methods that become empty, but presenters probably still call them, and the view may implement an interface that requires them. So I keep them as empty methods for now. That keeps this change about state and avoids reworking call sites. Losing the clicked-flag reset in the two `Set...ButtonActive` methods is deliberate, because those flags were only ever read through the properties.

Other files change alongside this. Anything that read these properties, probably test doubles or assertions, has to stop, and I still need to search the project for each property name before finishing. A test should check what a user can see: after `Open` and `Close` the GameObject is active or inactive; `ShowLoading` toggles `loadingGo`; `ShowBar` activates only the matching bar; `SetPreviewCameraFov` sets `previewCamera.fieldOfView`; `SetImagePreviewVisible` toggles `imagePreviewGo`. Each should also hold up when the serialized references are null.